The present box "receive all" test checks that presents move to the log and that gold matches between server and screen. It never checks that item presents reach the server's inventory, so item grants could silently break. The test should also check the item count after receiving.

Today PresentBoxReceiveAllMovesToLog asserts that the present list is null afterwards, that the history holds 3 entries, and that the server's gold equals the client's gold. That covers the gold present but says nothing about the item presents in the box. A receive-all that moved every entry into the log while never adding items to the server inventory would still pass. I want to assert the server's count of item 3001 after the receive. I'll write it as 5 + 2, which probably means a starting stock plus the present's quantity, so the arithmetic stays visible. I still need to look at the fixture to confirm those two numbers. Checking the server state through ItemNum is more direct than reading the UI's item count, and it matches how the gold check trusts server state. I'll also update the comment above the test to say that the gold and the item presents are added. No production code should need to change for this; the assertion only pins down existing behaviour.